The slot type that holds a variable's named parameters, with its integer value, value list and string value, carries names that say nothing about what it is. Every reader of the parameter list has to guess what each member means, and that covers the lookup helpers, the XML variable writer and the gate-layer matching in the loader. I want the type and those three members to have descriptive names that match what they hold, everywhere they are used, so the code can be read and maintained. Behaviour must not change. This is a naming cleanup only.

The per-variable parameter list, `_f3907_`, is a list of `_c1b2_._c1b3_._c1b4_`. The helpers built on it rely on three of that type's members. `_f1996_(name)` returns `_f2de4_` from the first entry whose name matches. The indexed overload casts element n of `_f2de3_` to int, and stops at the first match if n is out of range, returning 0. `_f38b4_` returns the count of `_f2de3_`. `_f2de9_` searches locally first and then walks the `_f2d0a_` parent chain. Elsewhere `_f2de6_` is compared against a token to pick a gate layer. None of these names tells a reader that `_f2de4_` is an integer value, `_f2de3_` a list of values and `_f2de6_` a string value. That is the whole problem. The logic is fine to leave alone for this task.

I'll rename the type declaration itself to `KnowledgeBase.KbObject.KbSlot` and its members to `IntValue`, `Values` and `StringValue`. A per-file `using` alias is the other option, but it would only hide the old name in the files that declare it and leave the member names as they are. Renaming the declaration makes every caller consistent. Every reference to the type or these members has to follow. That includes the list field and helpers here, the XML writer that walks `_f3907_` and reads `all_mo_params`, `all_mo_const` and the mapping entries, and the loader's `Slot[layerName]` comparisons. Probably a few more places too, which the compiler will point out. I won't touch casts like `(int)` and `(string)` on `Values` elements, or loop bounds.

Since nothing should change in behaviour, the tests should pin the existing results down. They should cover first-match lookup by name, the indexed lookup for an in-range index, and the value count. They should also check that a name missing locally is found through the parent chain with local entries taking precedence, and that the XML output for `MoGateMapping` and `MoLabelMapping` comes out byte-identical.